When a player places the cue ball during ball-in-hand, the match event stream labels it with a kind whose name reads as if ball-in-hand was awarded, not as the cue being put down. Consumers of the stream need an event that plainly says the cue ball was placed.

Right now the PlaceCue command is only accepted in the BallInHand phase, and only if both coordinates are finite and simulation.IsFree allows the spot (with the kitchenPlacement flag). It then moves the cue to that position, marks it in play, clears kitchenPlacement, switches the phase to Aiming, and emits MatchEventKind.BallPlacedInHand with the player and the position. That name blurs two moments: a foul giving the opponent ball in hand, and the opponent then putting the cue down. A client replaying events or driving animations could easily mix them up. I could keep the old kind and document it, but anyone reading the stream would still see the misleading name. So I'll emit a kind named CuePlaced and leave the validation and state changes as they are.

Other places probably still use BallPlacedInHand: the enum itself, any serialisation of event kinds, and client code that switches on them. Those need a look so the rename doesn't break matching or stored numeric values. A test should force ball in hand, place the cue on a free spot, and check three things: a CuePlaced event carries that player and position, the phase becomes Aiming, and a bad placement returns InvalidValue without emitting an event.